Package preparation still assumes every catalog package has an executable path. Its privilege levels (standard user, LocalSystem, administrator) also no longer match the catalog-installer authorization contract that the service now issues. Packages with no separate executable, such as MSIX deployments, portable copies or extractions, should still be preparable. A preparation should report its privilege need in the contract's own terms: interactive user, installer-managed or administrator. That way, deciding whether the privileged host runs an installer uses the same language as the authorization the service hands out.

Right now the preparation record takes a non-null `execPath` and exposes it as a non-null `ExecPath`. It folds the privilege requirements of its transformations' operations into one `PrivilegeRequirement`. `AdministratorRequired` beats `LocalSystemRequired`, which beats `StandardUser`, and no entries means `StandardUser`. Those names belong to an older vocabulary. The shared catalog-installer authorization contract in `FENDANIA.Models.Shared.V1.CatalogInstallerAuthorization` speaks of `Administrator`, `InstallerManaged` and `InteractiveUser`. I want the record to use that type directly rather than keep a parallel enum with a mapping layer that could drift.

The precedence stays the same, with only the labels changing. `Administrator` is checked first, then `InstallerManaged`, and anything else, including an empty set, falls to `InteractiveUser`. Transformations whose operation contributes no requirement still add nothing, so a preparation with only such transformations resolves to `InteractiveUser`. I'll update the comment so it describes the new ordering.

Making `execPath` nullable matches the service interface. There, `PrepareInstallAsync` and `InstallAsync` accept `string?`, and `ApplyPreparedAsync` takes a nullable `AdministratorAccessResolution` for packages that need no administrator. Anything reading `ExecPath` now has to handle null. Callers in view models and the apply service probably still need a look for places that pass it straight to a process start. Removing `RemoveProtectedPortableAsync` from the interface means its callers need attention too.

Tests should pin down several things. An administrator requirement wins over installer-managed. Installer-managed wins over interactive-user. An empty requirement set yields interactive-user. A preparation built with a null exec path keeps that null.